Integrating some update packages crashes partway through instead of finishing. It happens when a package's command line has no separator, or starts with it, and when the extracted package lacks an expected subfolder. These packages should simply be handled: a command without a separator should not bring down the integration, and a missing subfolder should mean nothing from it is staged. The remaining files should still be staged normally, so users don't lose the whole run over one unusual package.

In the command-parsing branch, `commandFile` is taken as `command.Substring(0, command.IndexOf(sep) - 1)`. When the separator is missing, `IndexOf` returns -1 and the length becomes -2. When the separator is at position 0, the length becomes -1. Either way `Substring` throws `ArgumentOutOfRangeException`. I'm clamping the length with `Math.Max(0, …)` so these cases yield an empty `commandFile` rather than an exception. I could have added a separate `IndexOf` check with its own branch, but the clamp keeps the existing flow. The empty name then goes into the `File.Exists(tempFolder + StringLookup.Get(-1445423118) + commandFile)` check, which points at a folder path rather than a file, so it should probably come out false. The nested `IntegrateSubPackage` call does its own `Substring(IndexOf(...) - 1)`, and it would still fail if reached with a missing separator. I should confirm that the `File.Exists` guard really keeps it from being reached.

In the staging step, `Directory.GetFiles` on `tempFolder + StringLookup.Get(-1445413829)` throws `DirectoryNotFoundException` when a package doesn't contain that subfolder. I'm wrapping that one loop in a `Directory.Exists` check. The loop over `tempFolder` itself and the two `File.Exists`-guarded single files keep running as before. Tests should cover three cases: a command line with no separator, one whose separator comes first, and a package extracted without the subfolder. In each case integration should finish and still stage the top-level files.